When a secondary cost-center record is updated, the lookup for the stored row ignores its start date. Some linkage and cost-center pairs probably have several periods, each with its own FECHAINI. For those, the update can read or change the wrong period's row. It should target the row with the same start date, the way Seleccionar already does.

Right now the update path logs the incoming Modelo values. It then fetches the existing CentroCostoSecundario_MPP row with FirstOrDefault, matching only on NUMVINCULACION and CODCENTROCOSTO. The comment next to it even admits that this differs from Seleccionar. If a linkage has more than one period for the same cost center, FirstOrDefault returns whichever row comes first. The DatosNuevos audit string is then built from that row, and it may be the wrong one. The rest of this method probably works on that same entity too, so the wrong period could be changed. The key clearly includes FECHAINI, so I am adding it to the predicate and rewriting the comment.

One edge case: FECHAINI is probably a required date, but I still need to check whether it can be nullable in the model. If no row matches the full key, cCT comes back null and the very next line dereferences it. That risk already exists today, and this change makes a miss somewhat more likely. A test should create two rows that differ only in FECHAINI, update one of them, and check that only that row and its audit text change.